The streaming-reply event on Request is called MyEvent1038, and its delegate is the generic MyEventHandler. Neither name says what the event carries. Handlers such as the one in the custom AI writing page inherit names like MyClass_MyEvent. The event, its delegate type and its subscribers should get names that say they carry streamed reply pieces, so the code reads clearly and is easy to find. Behaviour must not change.

Request raises a static event with one string per decoded chunk from PostStream, on the caller's thread. Today it is MyEvent1038, typed MyEventHandler. The page's constructor subscribes MyClass_MyEvent. That handler hides the main window's loading overlay and, while isResult is false, starts the typing timer on the first chunk. The numeric suffix and the class-agnostic handler name tell a reader nothing, and comments in the page, the API doc and the tests repeat those names.

This is a pure rename, so I keep the event static, the signature a single string, and the invoke path in PostStream exactly as it is. I rename the event to StreamMessage, the delegate to StreamMessageHandler, and the page handler to Request_StreamMessage, following the usual Source_Event convention. Every reference has to move together: the subscription in the page, the doc comments on isResult, on the send path and on MagicChatStream, and the two test helpers that declare a handler and subscribe and unsubscribe it. I should still search the whole project for any other subscriber to MyEvent1038, since a stale one would stop compiling. The existing tests are the check here. They confirm that every piece still arrives through the renamed event and on the caller's thread, so no new test is needed.